The fan gimmick setup names its particle velocity locals vel1 through vel6, one per fan level branch. The numbers carry no meaning, since each branch only handles its own fan, and they read as if the values were related or reused. Elsewhere in the project the same kind of local has names like Test, Random, Ram, Ramdom and PipeCheckPoint. I want these locals to have consistent, descriptive names across the scripts so the setup code is easier to read and compare. Every fan level must keep exactly the particle behaviour it has now.

In the fan gimmick's setup, each else-if branch checks this.transform.name against a fan level. The branches cover GimmickFan_Lv1_1 through GimmickFan_Lv3_2, and each one configures FanEff's ParticleSystem. Every branch fetches the velocityOverLifetime module into a local and sets its y: 8.0f for both Lv1 fans, 12.0f for both Lv2 fans and 14.0f for both Lv3 fans. The locals are called vel1 through vel6. The comment above the first one explains why this works: VelocityOverLifetimeModule is a struct that writes through to its particle system, so setting y on a local copy takes effect.

The numbering is the only problem here. Each local lives inside its own branch block and is used once, on the next line. The suffix makes six separate variables look related, which they are not. The same pattern shows up across the project under other odd names. GameManager's ShotEffSetting calls its velocity module Test. Several scripts call their random roll Random, Ram, Ramdom or PipeCheckPoint. I plan to use one name per role everywhere: velocity for the particle velocity module and RandomSetting for a random draw. In this file that means naming all six locals velocity.

I could not avoid the local by chaining the module access, because C# does not allow assigning to a member of a struct returned by a property. I could also pull the repeated particle setup into a helper that takes lifetime, max particles, y velocity and start size. That is a bigger refactor than a naming cleanup and would change how the branches read. A plain rename keeps every branch the same shape, and the comment stays accurate because it describes the struct, not the variable name.

Giving the same name to six locals is legal in C# only because each sits in a sibling block of the else-if chain, so none of them overlaps another's scope. It would be a compile error if the enclosing method already declared a local called velocity outside those branches, so I need to check the rest of the method, including the Gimmick_Wind branch and anything after it. A class field named velocity would not break the build, but the locals would shadow it, which is confusing. I want to confirm no such field exists.

The other scripts get the same treatment for the same reason. In GameManager, renaming the local Random to RandomSetting also removes a local that shadowed the UnityEngine.Random type name, although those calls were already fully qualified. In SoundSystem the var named Random changes the same way. In each file I need to rename every use, including the array index reads such as PigDogVoiceSound[...] and List[...]. A missed reference would either fail to compile or, where a same-named type is in scope, point at the wrong thing. Comparisons like <= 7, == 8 and the stage-point thresholds must keep their exact bounds.

Nothing here should change runtime behaviour, so the first check is that the project compiles. After that, a test should load each of the six fan levels and assert that the particle system's velocity-over-lifetime y is still 8, 8, 12, 12, 14 and 14 in order. The same test should confirm that max particles, start lifetime and start size match their current values. That pins down that the rename did not break the struct write-through the comment relies on.